The satellite viewer control has three problems. The designer advertises the wrong default for RegionShape, so it treats Circular as a non-default value and writes it into the form's generated code. Attaching a receiver to a control that has already been sized leaves that receiver's satellites unplaced until the next resize. Each paint also leaves behind a Graphics object for the off-screen bitmap. Placement should be correct as soon as a receiver is attached, and painting should not accumulate GDI resources.

The RegionShape property carries a DefaultValue of "Square". The property grid and the designer serializer use that attribute to decide what is default. If lRegionShape actually starts out as Circular, which I still need to confirm at its declaration, Circular gets bolded and persisted while Square gets silently dropped. The fix is to make the attribute say "Circular". Changing the field instead would alter how existing forms render.

When a receiver is assigned, the setter subscribes to the satellite events and calls SatelliteViewer_Resize(null, null) to refresh sizes and the region. The centre setters skip the work when the size is unchanged, so on a control that is already sized, no satellite gets positioned for the new receiver. The satellites stay unplaced until one of them changes or the control is resized. I don't want to weaken the unchanged-size check, because it avoids pointless recalculation on every resize. I'll loop over oReceiver.Satellites after the resize call and run CalculateSatellite on each one. The comment should say why that loop is there. A test should attach a receiver that already has satellites to a control of fixed size and check that their positions are computed without any resize.

In the paint handler, g draws onto OffScreenBitmap and then the bitmap is blitted to e.Graphics. g is never disposed, neither on the early-return path after OnPaintAdornments nor at the end of the full draw. I'll dispose it right after DrawImage on both paths, once it is no longer needed. I should also check that nothing later in the method touches g after those points.